Setting a GsiMessWort measurement in thousandths of a foot (MilliFeet) or in decimal degrees (GradDezimal) does not give back the same value through RealInfo. The stored value seems off by a factor of ten. Values written and read in these units should round-trip exactly, or files and calculations built on them are wrong.

When a value (betrag) is set, the constructor scales it by a per-unit factor and formats it with "F0" into _Info. For MilliFeet and GradDezimal both use 1e4. That does not fit the units. A thousandth of a foot needs 1e3, as the neighbouring millimetre-style case already uses. Decimal degrees probably need five decimals, like the Gon case with 1e5. The reading side in RealInfo probably already divides by those factors, which would explain the factor of ten: too large for MilliFeet, too small for GradDezimal. I fix the write factors rather than the read side. The read side agrees with what the unit names mean, and changing it could affect parsing of existing files.

GradSexagesimal also uses 1e4, and I leave it alone. The test constructs a Schrägstrecke with each of the two units at 100.123 and expects RealInfo back within 1e-9. The value has only three decimals, so the "F0" rounding loses nothing at either factor, and any leftover error comes from the scale alone.